When a player wins the pot (çanak) and also finishes with a positive score, the end-of-game message shows the ordinary "finished the game with N points and won X chips" text. It should show the pot-breaking message with the combined pot and chip winnings, since that is what actually happened.

Right now the result text gives `score > 0` first priority, and a comment says so on purpose. `isCanak` only wins when the score is not positive. `isCanak` is true when the "canak" flag is set, or when "score" is present and equals 0. So a player who breaks the pot with points never sees the pot message, and the `canak + chips` total is not shown. I think the canak flag is the more specific fact and should decide the message. I'll check `isCanak` first, then fall through to the positive-score message, then to the existing else branch. I'll also drop the old comment, because it now says the opposite of what the code does.

Edge cases: canak true with a positive score now gets the pot text. A score of exactly 0 still sets `isCanak`, so it shows the pot message as before. A test should cover canak=true with score>0, canak absent with score>0, and a score of 0 alone.